When a string value is read from holding or input registers in the Modbus simulator, it pulls as many registers as the string has characters. Each register holds two bytes, so this reads past the string into neighbouring registers, or past the end of memory. Reads should cover only the registers the string actually occupies.

In the string branch for both holding and input reads, the code takes the length as `Math.Max(1, StringLength)`. It then passes that same number as the register count to `memory.ReadHolding` or `memory.ReadInput`. Because a Modbus register is 16 bits and holds two characters' worth of bytes, this asks for more registers than needed whenever the length is above one. For strings near the top of the address space, the oversized read can probably fail or clamp. In any case it touches more memory than the value spans. `DataCodec.BytesToString` is already given `len` as the byte count, so the extra data is never used.

The fix is to round the byte length up to whole registers, `(len + 1) / 2`. An odd length like 5 gives 3 registers, whose 6 bytes still cover it. A length of 1 gives one register. I'll apply it to both branches identically. A test should check the register count for even and odd lengths, and check that a string ending at the last register reads without error.